In the rebar split follower, the local that holds the host's path is called `run`. That name says nothing about what it holds, and it reads like a verb next to the later `is { } path` check. Rename it so the method states plainly that this is the host's path curve, or null when the host has no path. Behaviour must not change.

Today the method builds `run` from `PathCurve.Of(was)` only when both `was.Attrs["start"]` and `was.Attrs["end"]` are JSON arrays, and otherwise leaves it null. Inside the loop over the `ZensarenRebar` bars hosted on `was`, it pattern-matches `run is { } path` and then projects each bar's world point onto the path with `PathEdits.Along`. The comment above the local already says a host with start and end "has a path", but the name `run` hides that. A reader has to trace the ternary to learn that it is a nullable path curve.

I'll call it `hostPath`. That matches the comment and the `was` host it comes from, and it doesn't clash with the `path` binding in the pattern. There are only two uses, the declaration and the pattern test, so nothing else in the method changes. The null case still leaves the branch skipped, as before. This is purely a rename, so no new test is needed, and the existing split tests should pass unchanged.